Several proxy classes in the Elements namespace (AreaReinforcement, DesignOption, Dimension, Phase, Rebar and others) declare their base as a bare `Element`. That name is not reliably the host `Autodesk.Revit.Element`. They should derive from that type unambiguously, so the proxies build and map to their host types.

Today AreaReinforcement is declared as `AreaReinforcement : Element`. The name is resolved through the file's imports, which include `Autodesk.Revit` and `Autodesk.Revit.Elements.Enums`. The type meant is `Autodesk.Revit.Element`. With several namespaces imported, the short name can become ambiguous or bind to the wrong type, probably once other proxy types are added to these namespaces. The same pattern repeats across the sibling proxies. `RebarHostData` has it too, in both its `getRebarHostData` parameter and the `typeof(Element)` used to look up the host method.

Rather than reorder or alias imports in each file, I will fully qualify the base as `Autodesk.Revit.Element`. I will also drop the `Autodesk.Revit.Elements.Enums` import, which probably has no use left here. The reflection case matters most. If the parameter type is wrong, `GetMethod` returns null and `Invoke` throws. A test should pin down that each proxy's base type is `Autodesk.Revit.Element` and that the `getRebarHostData` lookup finds its host method.